The software-update dialog still lives under the old QUAMERA.RENTANO root namespace. The rest of the product is moving to QUAMERA.HMES, so this file needs the same rename. Otherwise it will no longer compile or resolve against the renamed DevExpressx, EventLog, Properties, Platform and WinForms namespaces.

Today this file declares QUAMERA.RENTANO.SoftwareUpdate. It pulls in the helper namespaces DevExpressx, EventLog, Properties, Platform and WinForms under the same RENTANO root. The project-wide rename moves those namespaces to QUAMERA.HMES. The using directives here would then point at namespaces that no longer exist, and the class would sit apart from its siblings. I keep the fix purely mechanical: swap the root segment in each using and in the namespace declaration, and leave the class body alone. The rest of the rename does not always take the same plain approach (one file adds a namespace alias), but I don't add namespace aliases here.

Fully qualified references in the body, like the QUAMERA.RENTANO.Properties.Resources ones in other files, would also need updating. These hunks touch only the usings and namespace, so the class body still needs a look for any such qualified RENTANO references. The designer partial for this class probably shares the namespace and must be renamed too, or the partial halves split into two types. Resource lookups keyed by namespace may also shift and are worth checking. A build of the whole solution, plus opening the update dialog once, should confirm that nothing still resolves to RENTANO.